The player characters built for the main scene have no face, so their heads show no expression. Each character needs a face that blinks and looks around while alive, shows a death face when it dies, and can play shock and splat expressions.

BuildVisualsPart is empty right now, so nothing gives the characters in ui.playerChars a face. I'm giving each character prefab a "Face" child on its Player's headNode, with a MeshRenderer using a white material. Every face shares one 256×256 FaceSheet texture, which is a 4x4 grid of expressions. I'm adding the face to every prefab rather than to the main player at runtime, so that the instantiated player already has it. The Animation component lists Blink, LookAround, Dead, Shock1, Splat1 and Smile. The Face component only picks from Blink and LookAround as idle animations, and uses Dead as its death face. Shock1 and Splat1 are in the list because Player plays them on the head, but that still needs a look.

The test starts the game, finds the main player's Face, and checks the cell math. Frame 0 should give a texture offset of (0, 0.75) and a scale of 0.25. Frame 5.5 should give an offset of (0.25, 0.5). After a short wait, either Blink or LookAround should be playing. Calling Die() should play Dead on layer 1. A face with several textures should pack them into an atlas.